Reading the configuration from the toolbar button on an STM32 device gives no progress feedback. The menu item opens a progress dialog during the read, but this button does not. The button should act the same as the menu item, so users can see the read running and know when it ends.

Right now btnRead_Config_mnu_Click takes the STM32 branch, sets FlashBuffer.Block_No_Counter to 0 and calls Read_Configuration_STM32 for the first block. It then returns without opening anything, and its summary even says it opens no progress dialog. The menu path does open one. DB9's read replies update that dialog and close it, so on this path the user sees nothing while blocks come in.

I'll follow the menu path. First I clear Config_Model.Show_Pprgress_bar (the name is spelled that way in the code) so an earlier run leaves no stale state. Then I start the read and open a modal progressbar with ShowDialog. The dialog has to open after the first request is sent, since ShowDialog blocks. The comment needs updating to match. Whether the dialog closes when a read fails or times out is still something to check. A test should show that this button opens and closes the dialog the same way the menu item does.